Forms that subscribe to the shared on-screen keyboard's static button-click event never unsubscribe. After closing, each one stays in memory and keeps reacting to key presses, so stale forms pile up and handle input. A closed form should stop receiving keyboard clicks and become collectable.

During setup, this form attaches FennolioKeyboard_callerButtonClicked to SharedUtils.FennolioKeyboard.callerButtonClicked, a static event. The existing comment already admits the consequence: the delegate holds a reference to the form, so the static event keeps every closed instance reachable and calls all of them on each press. The cash-on-hand grid form in SharedUtils has the same pattern and needs the same fix. I will detach the handler in a FormClosed lambda placed right beside the subscription, so the pairing is obvious. Unsubscribing with a fresh delegate works because delegate equality compares target and method. I prefer this to weak-event plumbing or a Dispose override. I will also update the comment.

One edge case is worth a look. The subscription is made once, during setup. If a form is closed and then shown again without being rebuilt, as a ShowDialog form might be, it would come back with no handler. A test should raise the keyboard event after a form closes and assert that its handler does not run. It should also check that the event's invocation list returns to its previous length.